Achievement completion tracking is wrong. The set meant to hold finished achievements gets filled with raw state values, not achievement IDs, so lookups by ID fail and finished achievements are not recognised. Completed achievements should be recorded by their IDs, so that checking whether a given achievement is done works.

In both loading paths of AchievementCheckManager, the loop over finishStateArr adds each element straight into finishStateHashSet. Those elements are state values, probably flags where 1 means finished, and not achievement IDs. So the set collapses to at most a few distinct state numbers. Any check that asks whether an achievement ID is in the set gives a meaningless answer, and unfinished entries pollute it too. The arrays appear to run in parallel: currentIdArr[i] is the ID whose state is finishStateArr[i]. The fix is to add currentIdArr[i] only when finishStateArr[i] == 1.

I am keeping the loop bounded by finishStateArr.Length. That assumes currentIdArr is at least as long, which still needs a look where both arrays are filled. I also need to confirm that 1 is really the only "finished" value. Both code paths need the same correction. A test should load mixed states, then assert that the set holds exactly the IDs whose state is 1 and none of the state values.